The update server is meant to run on Linux under Mono as well as on Windows, but several things break there. The helper programs `sincronizzazione.exe` and `usauto.exe` are not found when it tries to launch them. Checking running processes can throw and disrupt the sincronizzazione watchdog. Closing the form can crash if the listening socket was never created. The server should start its helpers and shut down cleanly on both platforms.

Right now the helper executables are located by appending a hard-coded backslash and the file name to `Application.StartupPath`. That gives a wrong path on Linux, so starting `sincronizzazione.exe` after the `totale` check, and starting `usauto.exe` after `riavvioSincronizzazione()`, fails there. `Path.Combine` picks the right separator for the platform, so I'll use it rather than testing the OS and choosing the separator by hand. In `eSincronizzazione`, the `ProcessName` check sits before the try block. Reading `ProcessName` can throw for a process that has exited or that we can't query, and that exception escapes the predicate and breaks the whole process scan. I'll move the check inside the existing try so that any failure lands in the catch. The `/proc/<id>/cmdline` fallback stays as it is, since under Mono the process name is probably `mono` and not the program name.

`Dispose` calls `serversocket.Close()` with no check, so it throws a NullReferenceException if the socket was never created, for example when startup failed early. A null guard is enough here. Other files probably have the same backslash-built paths and need a look. Tests should confirm that both helpers launch on Linux, that a process vanishing during the scan does not throw, and that disposing the form with no socket does not crash.